The generated message classes in the ServerInteraction namespace do not agree on the alias for System.Collections.ObjectModel. ClanWarStateChanges calls it `scom`. Other files such as LivingRoomPairsResponse and GiftsStateResponse call it `pbc`. The `pbc` name looks like a protobuf namespace even though it points at the BCL. The mismatch makes the files harder to read side by side, makes diffs between similar messages noisy, and makes hand edits error-prone. Every message class should use one alias for ReadOnlyCollection, named for what it actually is, and nothing else about behaviour or public signatures should change.

ClanWarStateChanges aliases System.Collections.ObjectModel as `scom`. It uses that alias for the five readonly collection fields: changedSquads_, battles_, removedSquadIds_, pointBattleStates_ and pointChanges_. The same alias appears in the constructor, which either wraps the incoming list in a new ReadOnlyCollection or falls back to pb::ReadOnlyCollectionsCache.Get<T>() when the argument is null. It also appears on the public *List properties that hand those collections out. In the related message files the same namespace is aliased `pbc`, which reads like a Google.ProtocolBuffers sub-namespace. It is actually plain System.Collections.ObjectModel.

Nothing here is broken. The problem is consistency. A reader comparing this class with LivingRoomPairsResponse or GiftsStateResponse has to map three spellings, `scom`, `pbc` and the real namespace, onto one type. Anyone copying a field declaration from one message to another gets a compile error when the alias doesn't exist in the target file. I want one alias everywhere. `sco` is short and clearly stands for System.Collections.ObjectModel, so it doesn't pretend to belong to protobuf the way `pbc` does.

I considered two other options. One is to drop the alias and add a plain `using System.Collections.ObjectModel;`. The other is to spell out `global::System.Collections.ObjectModel.ReadOnlyCollection` at each use. The files already follow an alias style: `pb` for Google.ProtocolBuffers and `scg` for System.Collections.Generic, used with `::` qualification. Keeping an alias fits that convention and avoids possible name clashes in the generated namespace. Spelling out the full name would make already long lines much longer. Keeping `scom` and renaming only the `pbc` files would also work. But `sco` matches the `scg` pattern, three letters from the namespace segments. So I'm renaming in this file too rather than making it the model for the others.

This is a pure rename of a using-alias. The type behind it is the same ReadOnlyCollection<T>, so field types, property signatures and the null-to-cache fallback in the constructor all stay exactly as they are. Callers of ChangedSquadsList, BattlesList, RemovedSquadIdsList, PointBattleStatesList and PointChangesList see no change. The wrapping also still doesn't copy the caller's list. The one edge case is a missed reference: any `scom::` left in this file would stop compiling once the alias is gone. Occurrences in parts of the file I'm not editing, such as the parsing constructor or builder-like code further down, need checking so none remain. An accidental collision with an existing `sco` identifier or alias is another risk. I should confirm nothing in these files already uses that name.

Alongside this file, the LivingRoomPairsResponse and GiftsStateResponse files move from `pbc` to `sco` in their using line, constructors, fields and List properties. Any other generated message in the project using `pbc` or `scom` for this namespace probably needs the same treatment so the convention actually holds. If there is a code generator template that emits these aliases, it should be updated too, or the next regeneration will bring the old names back. That still needs a look.

Behaviour doesn't change, so the main check is that the project compiles cleanly with no leftover `scom::` or `pbc::` references. Existing serialization round-trip tests for these messages should pass unchanged. If a test is worth adding, it should confirm two things. Constructing ClanWarStateChanges with null collection arguments must still yield empty lists from the cache. Passing a list must still expose its contents through the corresponding List property.